The design editor dialog no longer builds against the current canvas library. The editor-mode enumeration it relies on now uses English member names, and the old Chinese-named modes ("view mode", "edit mode") and names such as OnlyDesign and Creation no longer exist. The dialog also still claims interfaces and imports namespaces that it no longer needs. I want the editor to compile again with unchanged behaviour: loading stays read-only, a pending order opens editable and saves as pending, and a design-only session still saves and closes. This matters because the order and design workflows depend on this editor.

Today, when a pending order loads, the editor first sets EditorMode to Canvas.UiTools.EditorMode.浏览模式 so nothing can be edited mid-load. The async void overload then awaits ShowPendingOrderInfo and switches to 编辑模式, enabling bbiSave. ShowPendingOrderInfo defaults its editmode parameter to 编辑模式, sets 浏览模式 while fetching, and in its catch block stops the wait indicator, sets 编辑模式 again and shows MessageInfo.LoadErrorMsg. The save logic in a sibling part of the class compares against OnlyDesign and Creation. The enum now probably offers NotEdit, Design, Order and PendingOrder, so none of these references resolve.

The old single "edit mode" hid two meanings, so I can't rename blindly. The read-only state maps cleanly to NotEdit. The two places that finish loading a pending order, the async void overload and the failure path, map to PendingOrder. The save code treats PendingOrder as the case where the order is saved as pending, with the customerId check and without order validation, and that matches what "Creation" meant there. The default for ShowPendingOrderInfo's editmode covers a normal order, so Order fits better than PendingOrder even though the old value was the same word. OnlyDesign becomes Design in both save checks, the one that skips ReCommitFrameInfo and the one that disables bbiSave and calls SaveDesign.

IEditToolOwner and IOrderAttrProvider must come off every partial declaration of DesignEditorDlg. C# merges the base lists of all parts, so removing them from only one part does nothing. Before that, I need to check that no caller still casts the dialog to either interface. Several imports, such as Canvas.Filling, CydeTo.XtraForms, CydeTo.Dialog and CydeTo.FormSettings here and many more in the other parts, are probably unused or gone and should be dropped so the files compile cleanly. The fields and controls the pieces share belong together in one partial part so each file still resolves them.

A test should pin down the mode sequence. During ShowPendingOrderInfo the mode is NotEdit. After the awaited overload it is PendingOrder with bbiSave enabled. A failed inner load also leaves PendingOrder and shows the load-error message. Calling ShowPendingOrderInfo without editmode should use Order, and a Design-mode save should still disable bbiSave and re-enable it only when SaveDesign fails.